The call browser tests only cover logging in from the command line. Nothing checks the interactive log-in dialog end to end: that it remembers the server and the auto-login choice, and that logging out and back in again brings the calls back. That path needs test coverage.

Today the test run's Start builds the CallBrowserForm with the command-line arguments, posts Show, and waits until a session exists and its timer runs. That fits a run where the log-in happens without help. When no arguments are given, the log-in dialog opens instead, and the test has to act on it between showing the form and waiting. So I split Start into Open and WaitForLogin, and Start keeps calling both in turn. I also add a helper that fills in the LoginForm and clicks buttonOk. On the first log-in it sets the host, the port (Server.Port + 1) and the admin user. On later log-ins it only enters the password and the auto-login choice, because the dialog should already remember the rest.

The new test adds a call, opens the form and logs in through the dialog with auto-login on. It then asserts that Store.LoginHistory has AutoLogin set and holds exactly one host:port:user entry for the admin. Next it clicks menuFileLogout and logs in again without giving the host. It waits for a session that is new, not the first one, and whose timer is enabled, and then checks that the grid shows the one call again.